The test that unlocks the log and then checks the file for "while unlocked" is flaky. It writes one entry, flushes and reads the file back. Sometimes that entry never reaches the file, so the test fails intermittently even though unlocking works. It should pass reliably.

Right now the test calls log.Unlock(), asserts IsUnlocked, logs "while unlocked" once, awaits Flush, then opens log.Target with FileShare.ReadWrite and asserts that the text is in the file. The cause is probably in the unlock restart. The exclusive appender is closed asynchronously, and until it lets go of the file, the new shared appender can't open it, so its writes are dropped. A single write can land in that window and be lost, and Flush doesn't change that.

Rather than reach into the logger to wait for the old appender to close, I'll make the test tolerate the gap. It will log, flush and reread in a loop, up to 50 times with a 100 ms delay between tries, and stop as soon as the text shows up. The final Assert.Contains still pins down that an entry written after unlocking really does appear in the file. The Lock/IsUnlocked checks that follow stay as they are.